The picture tool misbehaves when run under Mono on Linux. Picture dates taken from file metadata fail to convert or come out wrong. File names are cut out of full paths using a Windows-only separator. The icon drop-down repaints without end once opened. The form should read dates, name backups and let the user pick an icon the same way on Mono as on Windows, so the tool can be used outside Windows.

Today the date code splits the timestamp into parts with dateArray(0) as the year, which must be between 1991 and 2999. It then rebuilds a "#day/month/year h:m:s#" string and hands it to CDate. That depends on how the runtime parses the string, and it is fragile on Mono and across cultures. Since I already hold the year, month, day and time parts, I would rather build the Date directly from the integer parts and skip parsing. A bad month or day would then throw out of the constructor, so I should check that the surrounding Try handling still gives the "one bad date stops the run" behaviour. When backing up the original file, the name is taken with LastIndexOf("\"), which returns the whole path on Unix. IO.Path.GetFileName handles either platform. The loader's Title cell and the image Save calls elsewhere probably need the same separator care.

In the owner-draw handler for cbbIcons, every DrawItem call with e.Index >= 0 sets SelectedIndex to the item being drawn. Mono paints several items in the open list, so each selection triggers another repaint and the list never settles. I will only select the item whose bounds start at the top (e.Bounds.Top = 0) and leave a comment saying why. A test should cover three things: a known timestamp yields the right Date, a Unix path gives the correct .bak name, and opening the icon list under Mono no longer loops and still selects an icon.